Every caller of `MoreUtil.getVoById` with the same id gets back one shared `ToolVO`. If one caller changes its copy, the change leaks into every other item of that id. Each call should return its own independent item configuration, so that edits stay local.

Right now `getVoById` caches the result of `PackVo(id)` in a static `templates` dictionary. After the first build it hands back the same `ToolVO` instance for every later request with that id. The doc comment says the cached VO is read-only, but nothing enforces that. Any caller that writes a field on the returned object, for example a count or some per-instance state, probably changes the template for everyone. That is the bug: shared mutable state across unrelated items.

I could keep the cache and return a clone. But `ToolVO` has no copy method that I know of, and writing a correct deep copy means knowing all its fields. Building fresh from `PackVo` already produces a clean object, so I'll drop the dictionary and call `PackVo` directly. I'll also update the doc comment so it no longer promises sharing. The cost is rebuilding on every call, which I accept for correctness. A test should fetch the same id twice, change one result, and check that the other is unchanged and that the two are distinct instances.